In the tutorial NPC loading code, the instantiated prefab is held in a local called `obj`. The name says nothing about what the object is, and that makes the parenting and transform-reset steps harder to follow. It should get a descriptive name, with no change in behaviour.

The method unloads any previous NPC and stores the resource. It then instantiates the prefab into `obj` and takes its `TutorialNpc` component into `_npc`. It picks a container based on `GetNpcLocation()`, reparents the object, and resets local rotation, position and scale. A character whose location is neither Left nor Right ends up with a null parent. `obj` is vague next to `_npc` and `container`, so I'm renaming it to `npcObject`. That keeps the GameObject visibly separate from the component reference. I'm only renaming. The null-parent fallback, the transform resets, enabling `_background` and playing the "Show" animation all stay as they are.

The variable is local to this method, so nothing else has to change. I only need to replace every use in the instantiation, `GetComponent`, `SetParent` and the three transform assignments. No new test is needed. Existing behaviour, such as the NPC ending up under the right container with identity local transforms, should still pass.